In BallShooter, a local named `tmp` is used for two unrelated things. In the line-intersection helper it holds the cross-product determinant. In the aim-track code it holds the number of half-unit dot steps. The name says nothing about either value. Readers have to work out the meaning from the arithmetic, and the shared name hints at a link that does not exist. The wanted outcome is descriptive local names with no change in behaviour.

In GetIntersectionPointCoordinates, `tmp` is the 2D cross product of the two line directions. The method returns found false and Vector3.zero when it is zero. Otherwise it divides the numerator for mu by it. I'll call it `determinant`, because the existing comment already talks about "a zero determinant" meaning parallel lines, so the name will match the prose. I considered something like `cross`, but `determinant` lines up with that comment. The exact `== 0` comparison and the early return stay as they are. Adding an epsilon would change behaviour, and this is only a renaming pass.

In the track-dot section, `tmp` is distance * 2. That is how many 0.5-unit steps fit into the distance. It is cast to int for `shareNum` and its fractional part becomes `remainder`. `steps` says exactly that, and the comment about one dot every 0.5 units explains it. BallMover has its own copy of the intersection routine. Its doc comment names the variable, so I'll rename it there and update the comment to say "determinant" to keep the two in step. Nothing else should reference these locals. A test only needs to confirm that outputs are unchanged, for example that the documented case A (0,0)-(0,1) with B (-1,2)-(1,2) still gives (0,2), and that parallel lines still report found false.